There is no test yet for what a player sees on reaching town with enough experience to pass the next level mark. The level-up frame should appear with the new level and its gem reward, and the server should record the new level with the leftover experience carried over. The frame's shortcut button should close it and open the menu that level names. We want this pinned down so the flow does not quietly break.

Only one change is needed: a new test in TownTests, next to the existing ones that run a GameHost and assert Engine.Exceptions is empty. I set up the scenario under a lock on host.Server.State. Account 900 goes to level 14, with experience five above the level-14 threshold taken from tables.Level(14).Int(1). Its socialPoint becomes an empty BattleSocialPointDto so that no summary screen opens over the town and hides the frame. My reading is that tb_levelup's level-15 row names the build menu (8) as its shortcut. That matches VIEW_BUILD_PRODUCE_SELECT, but I still need to check it against the table data.

The test calls StartToTown and waits until the rendered screen contains m_Level_Up_Frame(Clone). It then checks the render for "_num: 15" and for the gem text built from GetUserLevelTableList()[14].iGiftGemNum. Index 14 is probably the level-15 row, which I should confirm. It also waits for the server to reach level 15 with exactly 5 experience left, which shows the overflow is carried and not reset. Last, clicking ShortCut must remove the frame and set the game state to VIEW_BUILD_PRODUCE_SELECT, with no exceptions raised.